The incoming-call window builds its caller log table through the main server query path. When that connection is slow or unavailable, showing the line's call log can fail even though the log comes from a local XML file. It should build that table without relying on the main server.

When a call arrives, the handler sets the title to the line and "Gelen Arama". It then calls SrvLib.GetDataTable_ with a constant SELECT that only yields three empty string columns: ZAMAN, ARAYANNO and MUSTERI. The day's XML file under CallerLogs is then read into those columns. No server data is needed, yet the call still goes through what is probably the main server helper, so a missing or slow connection can break the log display. I am switching the call to SrvLib.CeGetDataTable, which is probably the local compact-database helper. That keeps the shape-building query local. I keep the query text the same so the columns and their order stay identical. I could build the DataTable by hand instead, but staying with the existing query-helper style keeps this consistent with the rest of SrvLib.

I still need to confirm that CeGetDataTable exists with the same signature. I also need to confirm that the local engine accepts a SELECT with no FROM clause and returns string-typed columns. Otherwise reading the XML log into the table may fail on a type mismatch. A test should check that, with the server connection unavailable, the table comes back with exactly those three columns and that a day's XML log loads into it.